The branding override file is ignored entirely when any value contains an '=' (such as a URL with a query string) or when the file has a blank line. Those values should be read whole and blank lines skipped, so the intended overrides actually apply.

Right now each line of the override file is split on every '=' with empty entries removed. A key whose value contains '=' produces more than two parts and fails the length-two check. A blank line produces none and fails it too. Either way the method returns, and no override from the file is applied. The fix is to skip null or whitespace-only lines up front and to split with a count of two, so everything after the first '=' stays in the value. I'm keeping the existing return on a line that still doesn't yield two parts, such as one with no '=' at all, so the abandon-the-whole-file behaviour is narrowed rather than redesigned. I'll update its comment so it no longer mentions blank lines.

The existing test for a malformed line uses a value containing '=', which would now parse. It needs a line with no '=' instead, for example a key and value separated by a space, and it should still expect every default. A new test should probably pin that a value with '=' in it is applied intact and that a blank line doesn't block the other overrides.